The test fixture only refreshes the configuration folder inside the test home folder. Anything else the program leaves there, such as settings saved on exit, survives into the next run. Each test run should start from a completely clean home, so earlier runs cannot change what the startup test sees.

Today the fixture constructor deletes only `Files` before copying the shipped `myRS11Setup_files` folder into it. Everything else under `Home` is kept. That is enough while the program only reads its config files. The new exit test, though, has the closing handler save the COM port and config file name through the settings class, which the next start reads back. That saved state probably lands under `Home` but outside `Files`. If a run stops between the test's two passes, `/tmp/rs11-port` stays saved. The startup test, which expects `COM1`, would then fail for a reason that has nothing to do with the code.

I will delete the whole `Home` folder instead of just `Files`. Targeting the settings file itself would tie the fixture to a path chosen by the settings framework, and that is fragile. The existence check still covers a first run. I still need to check that `CopyFolder` creates `Files` along with its missing parent folders once `Home` is gone. The guarantee to pin down is that the startup test sees `COM1` and `RS11Default.cfg` even after an earlier run saved a different port.